The host shell can load the master data stores and print one row with `master STORE ID|KEY`, but it can't persist a store. There is no way from the shell to write a store to the persistent folder, empty it, or reload it and see what is there afterwards. I want a shell command, `store STORE save|clear|load`, that does one of these on the named store and then reports its row count and master version. A load should also show its result. This lets me check the save/clear/load cycle of any store by hand without writing a separate harness for each one.

Today MasterPart registers `master` and `skillname`. `Row` finds a store's manager by reflection, taking `typeof(GameText).Assembly.GetType(store + "DataManager")` and returning "no store " plus the name when that comes back null. The managers share a base with Save, Clear and Load, and that base is reachable through `DataBase.IManagerBase`. Nothing in the shell calls Save or Clear yet, so persistence can't be exercised at all.

I'll pull the type lookup into a small `Manager(store)` helper so `Row` and the new `Keep` resolve names the same way. `Keep` fetches the static `Instance` property with FlattenHierarchy, because it probably lives on a generic base class, and casts it to `IManagerBase`. Then it dispatches on the verb. I considered one command per verb, but a single `store` command that takes the verb as its second argument keeps the command table small, and it prints a usage line for anything other than save, clear or load. After the operation it reports `DatebaseNameWithLocale`, the static `Count` read the same reflective way, and `MasterVersion`. For load it also prefixes the return value of `Load()`, so I can tell whether the saved copy was picked up.

Edge cases: an unknown store gives the same "no store" text as `Row`. A wrong verb returns usage before Save, Clear or Load is called. The reflection assumes every manager exposes public static `Instance` and `Count`. If one doesn't, GetProperty returns null and the call throws, so that assumption still needs checking across the managers. A test should save a store, clear it and confirm 0 rows, then load it and confirm the original count and version come back along with the Load result. It should also check the usage and "no store" messages. I'll update the class summary to describe the new command.